The model classes load related rows (FK lookups and child collections) by passing bare WHERE fragments to the DTO `_X` loaders. Each file writes them differently: `Table.Col=`, `x.Col =`, `Ax.EntryID =`, `[ID]=`. These fragments no longer match what the loaders expect, so navigation properties and child-collection methods can fail or return the wrong rows. Every caller, including the WsRmtGetMerchants header model, should give the loader a complete query against the right table. FK lookups and child collections, with or without an extra filter, should then return the matching rows again.

In this file, the lazy navigation getters `WsRmtGatewayFunctionsWsRmtGatewayFunctionsFK` and `CustomerBankAccountSenderFK` build a string like "WsRmtGatewayFunctions.EntryID=" plus the FK. They pass it to the DTO `_X` method, take element `[0]`, and cache it in the backing field. Both getters only run the lookup when the FK is 1 or more. The child-collection methods `WsRmtGetMerchantsInWsRmtGetMerchantsHdrFKs` and `WsRmtGetMerchantsOutWsRmtGetMerchantsHdrFKs` build "Table.WsRmtGetMerchantsHdrFK=" plus `this.EntryID`. When `sqlFilter` is non-empty they append " AND " and the filter.

The trouble is that these are only predicates, and each model file writes them its own way. Sibling models use an `x.` alias, an `Ax.` alias, or `[ID]` where the column is `EntryID`. Once the `_X` loaders take a full statement rather than a fragment (probably the case now; I still need to confirm in the DTO code), none of these strings is valid on its own. Every caller has to state the whole query.

I'll write each call as "SELECT * FROM tb<Entity> WHERE …", following the `tb` table-name convention the other models use. Adding a SELECT wrapper to the old fragments isn't enough, because the column prefixes differ. "WsRmtGetMerchantsIn.WsRmtGetMerchantsHdrFK" only works if the table is aliased that way, and `[ID]` is simply the wrong column. So in this file I drop the table qualifier and compare on the bare column: `EntryID` for the single-row lookups and `WsRmtGetMerchantsHdrFK` for the collections. The optional filter keeps its place after the FK condition, joined with " AND ". The sibling model that keeps its `x` alias puts the filter before its condition. That order is fine there, because the alias is declared in its FROM clause. I'm not changing the caching, the FK guard, or the `[0]` indexing, so lookup behaviour otherwise stays the same.

Edge cases. An empty `sqlFilter` must not leave a dangling AND, and the existing `IsNullOrEmpty` check already handles that. A caller-supplied filter that refers to columns with a table prefix will probably no longer resolve, since the FROM clause has no alias here. Callers passing filters need a look. The same rewrite applies across every generated model that calls a `_X` loader, including the Elvedor, Zb, and Synenex models and any others that still pass fragments. I'll search for `_X("` to catch them all.

Tests should check four things:
- Each FK getter returns the row whose `EntryID` equals the FK value, and a second read returns the cached instance without querying again.
- When the FK is below 1, the getter returns null and runs no query.
- Both child-collection methods return only rows for this header's `EntryID`.
- With `sqlFilter` supplied, the collections return the intersection of the FK match and the filter.